The SQL that MicrosoftQueryHelper builds is malformed in several cases. A column with a type override that is also wrapped in a default (ISNULL) or a COALESCE lookup gets its alias written twice. A table with no schema gets a FROM clause with a closing bracket but no opening one. In the second query builder, lookup joins against table variables or temporary tables are bracketed, which does not match how the data query handles them. All of these should produce valid, consistent SQL so that queries on these tables and columns run instead of failing at parse time.

Today, when a column has a type override, the helper closes the override CAST and immediately writes " AS [Name]". That is right when the CAST is the whole column expression. The old comment misplaces the problem: when the override sits inside an ISNULL for a default, or inside the CASE/COALESCE used for a lookup whose Value is "%COALESCE%", the outer wrapper adds its own alias after it closes. The result is an alias inside a function call followed by another alias, which SQL Server rejects. The same thing happens in the second builder further down the file, where the override CAST is again followed by an unconditional alias, and the `if (columnDefinition.Default != null)` block comes right after it.

The fix I want is to always close the CAST with a plain ')' and write the alias only when nothing else will. In the first builder, that means no Default and not a lookup with Value equal to "%COALESCE%". I compare that case-insensitively, and I check for null before calling Equals. In the second builder, only the Default wrapper seems to apply, so the alias depends on Default being null. I could remove the alias from the wrappers instead and always emit it at the CAST. But the wrappers also have to alias columns that have no override, so keeping the alias with whichever construct is outermost is the smaller and more local change. I still need to check that the ISNULL and COALESCE branches really emit " AS [Name]" in every path. I also need to check that the second builder has no lookup wrapper that would need the same exclusion.

The FROM clause opens "[Schema].[" only when a schema is present and then always writes "Name] Alias". Without a schema, that gives "FROM Name] t", which is a syntax error. The cause is that the opening bracket for the table name sits inside the schema branch. Adding an else branch that writes a lone '[' is the smallest fix, and it leaves the schema-qualified path exactly as it is today. Both builders have this same shape, so both need the else.

In the second builder's LEFT JOIN for lookups, the code brackets the schema and name unconditionally. The existing comment says this differs from the data query, where names beginning with '@' or '#' are written bare, without schema or brackets. Since "[@t]" is not a usable reference to a table variable, I will use the same rule here. If the lookup table name starts with '@' or '#', I append it as-is. Otherwise I keep the current schema-optional bracketing. The alias bracketing after the table name stays the same.

Edge cases I have in mind: a schema that is an empty string rather than null must take the no-schema path, and string.IsNullOrEmpty already covers that. A lookup Value of null must not throw, and neither must a Value in a different case such as "%coalesce%". A temp table name starting with '#' but given a schema should still come out bare. Columns with no override should not change at all. The Transient check after the override block is untouched.

Tests should compare the generated SQL strings from both builders. For an override with a default, the alias should appear exactly once, after the ISNULL closes. For an override on a COALESCE lookup, it should appear once, after the wrapper. For an override alone, it should appear once, right after the CAST. A table with no schema should give "FROM [Name] Alias", and one with a schema should give "FROM [Schema].[Name] Alias". Lookup joins against an '@' table and a '#' table should give unbracketed names, while a regular lookup table keeps its brackets. Running the output against a real SQL Server parser would be a good extra check.